Copying a rule set or a rule in the configuration client's tree and then pasting it does not reliably produce a new entry; copy-then-paste of services, rule sets, rules and actions should all add the expected item. Also, inserting a copied or cloned rule set or rule, and clearing a rule's filters, do not always mark the configuration as modified. The save state and toolbar then suggest there is nothing to save, so the user can lose the new entries or the filter change. Every such edit should count as an unsaved change.

The copy handlers for rule sets and rules put the selected node's Tag straight onto the clipboard with Clipboard.SetDataObject(tag, true). The paste handlers look the entry up by a format name. When the raw object is handed over, the format it ends up stored under probably differs from the one the paste side asks for, so paste finds nothing. I will wrap the Tag in a new System.Windows.Forms.DataObject so it is stored under its type's full name, which is the name the paste handlers look up. The true argument stays, so the copy still survives after the application exits. The other copy handlers, for services and actions, need the same wrapping so all four behave the same.

The handlers that insert a rule set or a rule build the tree node and simulate a click on it, but they never call SetConfigHasChanged or SetToolBarSaved. I will add both calls after the node is selected, and the action paste needs the same two calls. In the clear-filters handler, SetConfigHasChanged(true) sits inside an inner block, so some clears leave the flag unset. I will move it out of that block while keeping it inside the outer branch. Clearing then always flags the change, and the refresh of the open filter view for the opened rule stays as it is.

Tests should copy and paste each of service, action, rule and rule set, then check the resulting counts. They should also run the clone handlers and clear filters, and assert afterwards that the configuration is marked changed.